The flexible-parts panel in the property panel does not react to two generation states. A part not yet made flexible should offer generate and withhold reset, and a reset awaiting confirmation should lock every control. Users need both from the panel.

The panel's switch on FlexiblePartGenerationState gives NotApplicable the "controls enabled, reset disabled" treatment through SetFlexibleStateUIEnabled(false), with Generated as the reverse. NonUniformScale calls SetUIEnabled(false) with no warning. UnsupportedModel also shows the not-applicable warning panel. NotGenerated and ResetInProgress have no case of their own. They probably fall to whatever the switch does otherwise, so the panel can leave a stale layout in place. That could mean reset still offered on an ungenerated rod, or generate still pressable while a reset waits for its confirmation. Now that the property panel is wired to the scene's flexible-parts view model and a test drives generate and reset through it, that gap matters.

NotGenerated is the same situation as NotApplicable from the controls' point of view, so I add it to that case rather than writing a new branch. ResetInProgress belongs with NonUniformScale: everything is disabled, but it is not a fault, so it must not show the warning panel. I update the comment to say so. A test should check three things. An ungenerated rod shows generate enabled and reset disabled. During the reset confirmation all controls are disabled and no warning appears. After the confirmed reset the panel returns to the ungenerated layout.